Several root pages, including the Menu, Relay Group, Click Bar and Repeater Profile editors, each carry their own copy of the same bottom-splitter plumbing. That covers an initial splitter distance, restoring the last saved bottom splitter position on layout, saving it when the user drags the splitter, and empty designer component boilerplate. Each page also declares its own small tree-node class whose only job is to show a label, set a wiki help topic and open one leaf page. This should be consolidated so every such page behaves identically and new pages do not re-copy this code.

Today MenuRootPage derives from PropertyTreePanel. Its constructor calls an InitializeComponent that only creates an empty components container, sets SplitterDistance to 100, and hooks splitContainer1.SplitterMoved. OnLayout reapplies Program.GlobalSettings.LastBottomSplitter when it is above zero. The moved handler writes SplitterDistance back unless LayoutChanging is set, and Dispose disposes the unused container. RelayGroupRootPage, ClickBarRootPage and RepeaterProfileRootPage hold the same lines word for word. On top of that, each page nests node classes like MenuRootNode that pass a name to BasicTreeNode, set WikiHelpURL, and return one page from GetPage.

I'm moving the splitter behaviour into a shared base, BottomSplitterRootPage, which sits between PropertyTreePanel and these pages. I'm also adding a general PageTreeNode that takes the owning panel, the label, the wiki topic and a factory delegate for the page. A shared base fits better than a helper each page must call, because the behaviour is tied to OnLayout and the splitter event, which are overrides and subscriptions on the panel itself. A delegate node replaces a set of near-identical subclasses. The only differences between them were the label, the help topic and which page they built, and the closure captures Menu (or ClickBar, and so on) the same way the old back-reference property did. For MenuRootPage the root becomes a PageTreeNode with Menu.Name, topic "Menu", and a factory for MenuLeafPage. The MenuRoot property type changes to match. OnLabelEdit still sets MenuRoot.Text, which works because the new node is still a tree node. MenuPartTreeNode stays as is, since it carries its own part logic.

The base class must reproduce the old order exactly: SplitterDistance 100 first, then the saved value on layout only when it is positive, and no saving while LayoutChanging is true. Otherwise programmatic layout would overwrite the user's preference. Because the base constructor now runs before the derived constructor assigns Menu, I have to make sure nothing in the base touches derived state. The factory must also be invoked lazily, so Menu is set by the time GetPage runs. Any external code that referred to MenuRootPage.MenuRootNode or to the removed node types by name probably needs updating. I still need to check for casts to those types elsewhere, along with the other pages that get the same treatment.

Tests should confirm that a freshly opened root page restores a positive LastBottomSplitter and falls back to 100 when none is saved. They should check that dragging the splitter updates the global setting, and that a layout pass does not. They should also check that the root node shows the menu name, reports the "Menu" help topic, opens a MenuLeafPage, and that renaming via label edit updates its text.